The importers reach into their shared base class through unclear member names: a list field spelled differently in each importer and an overridable hook called `doesUpdate` that really copies a model. The code is hard to follow. Consistent, descriptive names are wanted, with behaviour unchanged.

In this slice-file importer, the end of the import adds a new StlModel wrapping the mesh to `importedObjects`. It also adds `Resin` when `keepSlices` is set, or adds only `Resin` when no mesh is built. The SVG importer fills what is probably the same collection under the name `sin`. The override `doesUpdate(StlModel)` is documented as doing profile matching for ResinObject models only, while every model is still copied. The name says neither thing. I am renaming the collection to `ImportedObjects` and the hook to `QueueCopyCommand`, and I am leaving the logic as it is.

This is an override, so the declaration in ObjectImporter has to be renamed at the same time, along with every other importer that overrides it or uses the list, such as SvgImporter. Callers of the hook need a look too. A test should confirm that a slice import still returns the mesh model plus the resin when keepSlices is true, and only the mesh model when it is false.